The task-system code, like other parts of the object model, casts values to XmlNode that already are XmlNodes. One example is XmlDocument.DocumentElement passed to ImportNode or to the XmlOperations helpers. These casts are noise, trigger redundant-cast warnings, and make the XML handling harder to read. They should go, with behaviour unchanged.

In this file, the project's Properties.DocumentElement is cast to XmlNode before being passed to ImportNode. The same cast appears on outputParametersDoc.DocumentElement before it goes to GalvoMex.XmlOperations.CreateNode. DocumentElement is an XmlElement, which derives from XmlNode, so the implicit upcast already satisfies both parameters. The explicit casts do nothing at runtime. The null checks on Properties and DocumentElement stay as they are, so a missing properties document is still skipped.

I am removing the casts rather than changing the helpers' signatures. No overload is really involved, and touching the helpers would ripple across callers. The one thing to check is that no CreateNode or ImportNode overload takes XmlElement or object, which would change which one gets picked once the cast is gone. The same cleanup goes into the component-properties and scheduling-template code, and probably other files. Existing tests that build task XML and output-parameter nodes should still produce identical XML. No new test is needed beyond confirming the build is warning-free.